The time formatters used on the HUD and for leaderboard award times mishandle fractional seconds. A value like 71999.7 should display as 19:59:59, counting whole seconds only. Instead the fraction leaks into the seconds part, so the displayed time can be wrong.

Right now FormatTime and FormatLBAwardTime take time % 60 as the seconds part and work out minutes and hours from what remains. For whole-second input that is fine. For 71999.7, though, second becomes 59.7 while minute and hour still come out as whole 59 and 19. The fractional second then goes on to the formatting code, which probably rounds it up or prints it badly, so you get something like a 60 in the seconds slot instead of 59.

The simplest fix is to floor time once at the top of both methods, before any part is derived. Then every part is a whole number and the existing arithmetic stays the same. I'm choosing floor over Math.Round because rounding 59.7 up would roll over into the next minute. The display should show elapsed or remaining whole seconds, so 59.7s reads as 59s. I'll update the comment in FormatTime to say so.

The tests should add 71999.7 to both formatters' cases and expect 19:59:59. The existing whole-second cases should still produce the same strings.